The test helpers that register and log in fake users no longer fit the in-process test server. Users need their own ID source and a login code, and the client's port globals should come from the running server instance rather than a fixed value. Without this, client screens under test cannot log in or talk to the server the way a real client does.

Right now Register builds a User with an ID from s.NewID(), a name, a password of "pw" plus the name, and 100 credits. It sets no login code. The login helper copies the ID, password, name, credits and coin into the PubF globals, points the NetProcessF IP globals at Server.Current.Address, and sets all four port globals from the static Server.FirstPort. The server state now probably hands out user IDs through a dedicated NewUserID, and the client probably sends gLoginCode along with the password. Its first port is probably a per-instance property now, so each test server can bind its own ports. I need to check both of those.

I want the login code to be deterministic per name, the same way the password is, so I make it "lc" plus the name. I also copy it into PubF.gLoginCode, because a check on the server side would otherwise see an empty value. Reading the port from Server.Current keeps the helper tied to whichever server is running. A test should register a user, log in through the helpers, and confirm that a request carrying the login code is accepted on the current server's port.